In the controller's Menu_Shop action, the local list of shop menu items is named with a misspelling, "shopmunu". That makes the code harder to read and search. It should read "shopmenu", and the action's behaviour and the data it passes to the partial view should not change.

Menu_Shop loads from _DBContext.Custom_Menus the entries whose Tinh_trang_xoa is false, Style is 1, Vi_tri is 1 and Submenu is 0. It stores them in a local list and passes that list to the "Fontend/_Partial_Menu" partial view. The local is spelled "shopmunu", which is a typo. It is just a local name and is not a parameter, property or view key, so renaming it cannot affect the view or any caller. I change the declaration and its one use together so they stay consistent. I leave the query, its filters and the view path untouched, even though "Fontend" also looks odd, because renaming a view path would mean moving files and is a separate matter.

This fits a broader naming cleanup in which other unclear locals are renamed to say what they hold. No behaviour changes, so the only check needed is that the project still compiles. No new test is needed.